The ending tests cover the final Evelius in FinalTower, the golden ending, the funeral, the monster cave's end screen and the ruin's backup. Nothing checks how the player reaches FinalTower in the first place: taking Evelius's heart in the limbo behind her lair, riding the towerverse into the rebuilt endgame tower, escaping the hunters, and being carried into FinalTower when the heart crumbles. That route crosses several scenes and systems, so it can break unnoticed. I want a play test that walks it from the master scene to FinalTower. The test scenes also need whatever pieces the route depends on.

The endings test file starts from the final Evelius already standing in FinalTower. Every test there assumes the player has arrived. The route that brings him there is untested, and it is the most fragile part. It goes from the balcony through the lair tower into a death-trap room, then through Evelius's lair's second door into the limbo. The heart is picked up there, which sets EndgameMode and summons an EveliusHunter. The limbo's door then rebuilds the tower through the towerverse and lets the player out of a bubble at the EndGameSpawn element. Using the heart opens bubble doors into new parts of the tower. After its minute it crumbles and loads FinalTower. I'm extending the file's header comment to name this route as well.

The test scenes can't stage this yet, so the prefab side has to grow too. The limbo room needs the heart lying halfway to its door. The heart itself needs an EveliusHeartSpecialItem with its bubble door, and I add it last to the item library so existing IDs stay put. The rebuilt tower needs a room carrying an EndGameSpawn element. DataLibrary needs the Bubble with a "Close" transition. The GameManager needs its hunter prefab and a PlayerHolder whose "Start" clip lasts as long as the film. FinalTower's load goes through a scene fade. SkyGradient also needs a Start that registers itself with CameraManager, plus a place on the main camera.

For the walk itself, I reuse the existing helpers EnterRoomWith and EnterRoomBehind. I pick the balcony door by its target room's SegmentType being Lair rather than by index, since the balcony generator lays its pieces out variably. Inside the lair rooms the exit-door indices are fixed by the prefabs, so ExitDoors[0] and ExitDoors[1] are fine there. The heart is reached by placing the player just beside it and typing "PickUp". The test then waits until CurrentWeapon is the heart's ItemWeapon.

"Out of the bubble" needs a precise meaning, because the player is parented to the holder during the film and input is blocked during door transitions. I define it as follows: the current room is no longer the one he left, the player has no parent, input is allowed, and GameManager is not InEnterDoor. The parent check matters in particular. If he stayed under the GameManager's holder, DontDestroyOnLoad couldn't keep him across the load into FinalTower.

The hunters would catch him within a few rooms, so he can't stand still for the heart's minute. I record Time.frameCount at pickup and measure time in frames at 60 per second. Until 50 seconds have passed, each round does three things: uses the heart, walks right into the bubble door, and goes up through it into the rebuilt tower. After that I wait for the active scene to be FinalTower, with GameManager initialized and input allowed. The bounds on the waits through the bubbles and into FinalTower are generous (600 and 900 frames) so a slow rebuild doesn't flake.

The test should pin down these points. EndgameMode is on after pickup, and a hunter appears. The first exit lands in a room flagged EndGameSpawn. After the load, Player.CurrentPlayer is the same instance that entered. The heart is gone, and I check that with Unity's == null rather than Assert.Null, because a destroyed object isn't a true null. I also assert the exceptions collected along the way, so that anything the route throws shows up in the test rather than passing silently.